In the Course drawing code, the local holding 273 is named itemWidth, but it is used as the height of the background band and the dialog image. The misleading name makes the layout harder to read and risks wrong edits. Rename it to reflect its role, with no visual change.

Within the Course drawing routine, the float set to 273 is passed as the height argument of Element.GetRect. The background call is GetRect(588, value * lackTime, 0, 872, 720, value), where 720 is the width, and the nearby comment describes a band 720 wide and up to 273 high. The dialog texture drawn while stage.IsBusy() uses the same height. So the name itemWidth says the opposite of what the value does. The fix is a pure rename to itemHeight at the declaration and its three uses. I keep it a local and don't promote it to a constant, so the change stays a rename and nothing else.

The value, the arguments and their order all stay the same, so drawing should not change. Other UI code is getting similar renames for unclear locals, but those are separate. A check should confirm the project still compiles and that the background and dialog regions draw exactly as before.